The interview terminal's business layer takes its data models from two places: InterviewTerminal.Model and WELRIVIO.CombineCommon.Model. The after-meeting system keeps its own copies in AfterMeetingSystem.Model. Types such as Word, usr_infotab, JobhunterShare and StationType should come from one shared model namespace, RecordSystem.Model, so every component works against the same definitions and the separate copies can stop drifting apart.

This BLL file imports InterviewTerminal.Model twice and also imports WELRIVIO.CombineCommon.Model. Its WordList and GetTelphoneBookData methods name InterviewTerminal.Model.Word and InterviewTerminal.Model.usr_infotab in full. The full names are probably there to settle the ambiguity between the two model namespaces, which both define overlapping types. With a single RecordSystem.Model, the fix is mostly mechanical. I point the usings at the new namespace and change the fully qualified names in those signatures and in the GetMsgFromUrl generic argument. I keep the qualification instead of dropping it, to keep the edit small. The leftover duplicate using lines then repeat RecordSystem.Model. That is harmless to the compiler but worth tidying later.

The sibling BLL and DAL files need the same rewrite, including the places that spell out WELRIVIO.CombineCommon.Model.JobhunterShare and StationType. Any project reference to the old model assemblies also needs to point at the one holding RecordSystem.Model. I still need to confirm that the new namespace defines Word, usr_infotab and JobhunterShare with the same data-contract member names. If it does not, JSON deserialization in DataExchange would silently leave fields empty. A test should round-trip a sample word list and phone-book payload and check that the fields are populated.